Three module-start and IMC rules misbehave. Starting an IMC server notifies several modules, but the caller gets only the last notification's result, so an earlier failure is hidden. The running-module limit lets one module too many start: with a maximum of 10 and 10 running, an eleventh is allowed. A module that is already running and then registers itself as an IMC server is refused as a duplicate of itself. All three should behave as intended.

In the IMC server path, the loop over running modules assigns `Ret` from `Util.NotifyModule` for every instance other than the caller. Each result overwrites the one before, so a failure is lost whenever a later notification succeeds. I want the first failure to stick. I'll keep each result in a local and copy it into `Ret` only while `Ret` is still `ncSuccess`. That probably assumes `Ret` starts as success before the loop, which I should confirm. If every notification succeeds, the result is unchanged.

In `LegalToStartModule`, `NoOfRunning > Info.MaximumNoOfModules` is a strict comparison, so at exactly the maximum the start still goes through and the table grows past the limit. Making it `>=` fixes the off-by-one, and the log text has to say ">=" so it matches the check. In the same method, `m_RunningModules.ForEach` sets `ModuleAlreadyRunningThisCategory` whenever it finds a row with the same `m_ModuleId`. A module registering as IMC server is already in that table, so it collides with its own row. I'll skip that row only when `IsIMCServer` is set and both `m_InstanceID` and `m_ModuleId` match. Other instances of the same module and ordinary starts are still checked as before. Whether the `>=` limit can also trip a self-registering module already counted in `NoOfRunning` still needs a look. Tests should pin down three things: a start refused at exactly the maximum, a running module connecting to itself as IMC server and getting `ncSuccess`, and a failed earlier notification being returned even when later ones succeed.